When no username is configured, the Windows-authentication connection strings come out wrong: the database name ends up as the data source and the server name as the initial catalog. Connections for the system, pass and estuder databases then fail. Separately, the encrypted settings do not seem to save to or load from the configuration document, so values do not survive a restart. Connection strings should name the server as the data source and the database as the catalog, and saved settings should read back exactly as they were written.

In the code today, the SQL-authentication branch builds each connection string correctly: server as placeholder 0, user and password as 1 and 2, and the database as 3. The integrated-security branch uses only placeholders 0 and 1, but it passes the database first and the server second. So with an empty username, a system string reads "Data Source=<db>;Initial Catalog=<server>". The same swap appears in six places: the three property setters for the system, pass and estuder strings, and the three matching blocks in SetConnectionStrings. The fix is to pass the server first and the database second in all six. I want every copy to match. If one copy stays wrong, the string will depend on whether it was last built by a setter or by SetConnectionStrings.

I could reorder the placeholders in the format string instead, writing "Initial Catalog={0}" after a "Data Source={1}", since {0} is the database. That would work, but it reads backwards next to the SQL-auth format, which already keeps the server at {0}. Keeping the format strings as they are and fixing only the argument order keeps the two branches parallel and easy to compare.

The second problem is the node paths used by SaveNodes and ReadConfigurationNodes. Both pass dotted names such as "configuration.settings.connectionStrings" and "configuration.license" to SetNodeValue and GetNodeDefaultValue. Those helpers probably select nodes with an XPath-style slash path, and the document root is probably "config" with "settings" and "license" under it. If so, the dotted names never match. Reads then return String.Empty, and writes go nowhere or land somewhere unexpected. I still need to look at the helpers and at a real configuration file to confirm the root and element names before I switch to "config/settings" and "config/license". The comment in ReadConfigurationNodes already says a missing value becomes String.Empty and overwrites the field. That fits the symptom: every field blanks out, and the pass and estuder servers fall back to the main values.

I am changing only the section path and leaving the key names alone. The keys do not match the fields they hold; "cs_pass" holds _username, for example. Why they were named that way is unclear. Still, SaveNodes and ReadConfigurationNodes use the same key for each field, so a round trip stays consistent, and renaming keys would orphan anything already stored. I change the path in both methods together so writer and reader agree. The license section gets the same treatment, with its four keys kept as they are.

For edge cases, the integrated-security branch runs whenever the relevant username is empty. In SetConnectionStrings that check uses the matching username field, so each string can take either branch on its own. The pass and estuder fallbacks copy the main server and credentials only while their own server is blank, and the corrected argument order has to hold after that copy too. Trim still applies to every value. Any file that already holds values under the old dotted layout would stop being read after the path change. I need to check whether any such file can exist.

A test should build each of the three strings with an empty username, using a server of "srv" and a database of "Main". It should assert "Data Source=srv;Initial Catalog=Main;Integrated Security=True" through both the setters and SetConnectionStrings, including the fallback case where the pass and estuder servers are blank. A second test should set every field, call SaveNodes, then ReadConfigurationNodes on a fresh instance, and check that each field comes back unchanged, including the four license values.